Interstitial and banner ads never appear. The ad manager only logs "没有插屏广告" when an interstitial is requested, and banners are never set up at all. Once the server ad configuration arrives, both should be initialized and loaded, and interstitial show requests should actually display an ad.

Today AdMgr creates only a RewardAd_Ctrl in its startup code, and GetArr, which runs once server info is ready, initializes and loads only the rewarded video. ShowInterAd just logs that there is no interstitial, and LoadInterdAd has an empty body. Callers that ask for an interstitial therefore get nothing. I plan to grab the InterAd_Ctrl and Banner_Ctrl singletons alongside the reward controller. In GetArr I will give each controller its adArr from ServerConfig.GetInterAdConfig and GetBannerAdConfig, call Init, and then load. ShowInterAd and LoadInterdAd will delegate to the interstitial controller.

Taking the singleton Instance, rather than constructing new objects the way the reward controller is created, matters for the interstitial. Applpvin_Ads already holds InterAd_Ctrl.Instance and now pulls its applovin1–3 zone ids from the same server lists, so everything should share one controller. Assigning adArr before Init is probably required, because Init likely reads it. That ordering still needs a look. ShowInterAd called before GetArr runs would reach an uninitialized controller, so that case is worth checking. A test should confirm that GetArr leaves both controllers holding the server lists and loading, and that ShowInterAd reaches InterAd_Ctrl.ShowInterAd.